Two battle bugs need fixing. First, the battle's turn count keeps advancing after the battle is decided, so an open buff span runs on past the win and inflates a hero's buff time in the statistics. Second, the talk panel, which sits under a parent, comes out of the shared battle spawn pool like loose UI, so pooled and parented instances get mixed up. Statistics should stop at the deciding turn, and the talk panel should be loaded on its own.

Today CoreExecutor runs each executable every frame, increments the turn and always writes it to BattleCache's SpendTurn. CalGroupBuffTime probably measures open buff spans against SpendTurn, so after BattleRuleManager.Instance.isWin becomes nonzero the spans keep growing. I could have the statistics code check isWin when it closes spans, but the clock is the single source the statistics read. So I'll keep counting the executor's own turn and only stop updating SpendTurn once isWin is nonzero. That freezes every consumer of SpendTurn at the decided turn. The test starts a buff after eight frames with a duration of five, runs two frames, sets isWin to 1, runs five more, and expects a buff time of exactly 2. That checks both that the freeze happens and that Duration does not hide it.

In AssetFactory.CreateUIFromCache, the pool is used whenever a "BattleSpawn" pool exists, even when a parent is passed, and the object is then reparented. The talk panel is created with a parent, and I'll load any parented element through AssetBundleLoader and leave the pool for parentless UI. The test should dispose a talk panel, create another, check that the first handle is nulled, and confirm that the new one is not the same instance the pool spawns for the talk content path. The existing pooled-element checks should still pass.